The ModbusEditor communication file has inconsistent formatting, and it makes the code hard to read and review. Some spots mix tabs and spaces. Others sit at odd indentation depths: the SetValue calls inside the type switch, the case labels in GetMultipleResponse, and the GetMultipleResponse method itself, which starts at column zero. There is also a stray space in a member access and a "don't sent" typo in two comments. I want the file cleaned up so that indentation, whitespace and comment wording match the rest of the codebase. Behaviour must not change in any way.

This file handles the Watbus request and response flow for the editor, and its formatting drifts in several places. The fields of the RequestInfo struct are separated by tabs mixed with spaces. In the SetValue dispatch, each Connection.SetValue call sits several indent levels deeper than the break that follows it. GetMultipleResponse has its signature, opening brace and local declarations at column zero or one level, while its body continues at the normal depth. The switch on attribute.Representation uses tab-indented case labels for the integer representations and space-indented labels at a different depth for eCmi, eFloat, eWideEnum and eStringZ. A later switch has a tab-indented enum_ case. None of this affects compilation, but it makes the structure look wrong at a glance. That matters most in GetMultipleResponse, where the outdented header makes the method look like it sits outside the class.

The file mixes tabs and spaces, and some blocks are not indented to match their surroundings. I plan to normalise everything to four-space indentation that matches the surrounding code. Each case label goes at the switch's body level and each statement one level deeper. The method header goes back to member level inside the class.

Beyond whitespace, two small text fixes belong in the same pass. The expression "this. Metrics_BadClassReadResponses" has spaces after the dot. C# accepts that, but it reads like a typo, so I'll collapse it. Both queue-dispatch loops, for the PriorityTxQueue and the TxQueue, carry the comment "queue is full don't sent", and I'll correct it to "send" in both places so the comments stay identical.

I'm deliberately not running a formatter over the whole file or reorganising anything, because that would bury the intent in a large diff. For the same reason I'm not renaming the PascalCase locals like TItem, QueueIndex and Point, or touching the magic numbers such as the 999 queue sentinel and the DataType codes. Those would be behavioural or semantic edits and deserve their own review. Every argument list in the SetValue calls stays exactly as it is. The Float, String and CMI overloads take no Format argument and the others do, and I'm only moving the leading whitespace.

Edge cases are few because nothing executable changes. I do need to check that reindenting GetMultipleResponse keeps the braces balanced. The method's closing brace is outside the visible region, so I should confirm it still lines up with the new opening brace, and that the lock and switch blocks inside still nest the same way. I'll also make sure no case label loses its break or falls through as a side effect of moving lines. No other files need to change.

For verification, the build output should be unchanged, and the existing behaviour of GetMultipleResponse and the SetValue dispatch should be untouched. A useful check is that a whitespace-insensitive comparison of the file before and after shows only the comment wording fix. If there are tests around the DataType mapping in GetMultipleResponse, they should keep passing. For example, uint8 and _char map to 2, eCmi to 12, eFloat to 8, eWideEnum to 15 and eStringZ to 9. Those tests are what pin down that the reformatting stayed cosmetic.